The Wear Time Validation tab in the main window looks complete but does nothing. Its buttons, check boxes, option buttons, links, menu items and drag-and-drop grid are all wired to empty handlers. Users can't add files or folders, run a validation, see wear periods, or save results. The file list and criteria are also forgotten on restart. The tab should work end to end. It should apply the non-wear rule or the hourly screening rule with the chosen options, show per-file results, save them to CSV, record the found wear windows in each file, and remember files and criteria between sessions.

Right now this part of the `Main` form holds many empty event handlers that belong to the Wear Time Validation tab. Among them are `cmdAddDataSetToWearTimeValidation_Click`, `cmdAddDirectoryToWearTimeValidation_Click`, `cmdRemoveDatasetFromWearTimeValidation_Click`, `cmdWearTimeValidationResults_Click`, `cmdSaveWearTimeValidationToCSV_Click`, `cmdScoreAnalyzeValid_Click` and `btnSaveWTVSettings_Click`. Others are the `chkWTV*` option handlers, the drag handlers on `gridWearTimeValidation`, and the restore/save-default buttons. The set probably also covers `optPercent`/`optZeros`, `numericUpDown_Leave`, `pictureBox3` mouse handlers, `linkChangeWTVNew`, `linkLabel3`/`linkLabel5` and the add-files/add-directory menu items. Another part of the class has empty `AddFileToGrid` and `SaveWTVFilesToSettings`. Nothing sets the grid up on load, so the tab is a shell.

The controls already exist. What's missing is the behaviour: reading .agd epochs, applying a rule, filling the grid, and persisting state.

I won't fill the stubs in place inside this already long file. Instead I'll move the whole feature into its own partial class file for `Main`. That means deleting every stub here, because keeping them would give duplicate member definitions. The form load method then calls one new `InitializeWearTimeValidation()` right after `InitializeDeviceGrid()`. That call builds the grid columns and restores saved files and criteria.

I'll keep the actual rules out of the form, in a static `WearTimeValidation` class. `NonWearRule` takes the epochs, a non-wear length, a spike tolerance, a threshold, an axis-1 or vector-magnitude choice, an ignore-short-wear length and a minimum day wear. It returns a `WearTimeResult` with wear start and stop ticks, the non-wear count, total and wear lengths, and per-day validity. The screening rule sits alongside it. This keeps the logic testable without a window, and the form only translates control values and renders results.

The edge cases are in the bout logic. A zero is a count at or below the threshold, not strictly below. A non-wear bout runs from its first zero to its last zero. Spikes up to the tolerance are absorbed, but a longer spike ends the bout. A spike that runs to the end of the data must not be swallowed either. A bout becomes non-wear only when its span reaches `nonWearEpochs`. Lengths entered in minutes need converting to epochs, rounding up so a partial epoch still counts. With an activity threshold set, low counts can turn into non-wear. Adding the same file twice, whether by button, directory or drop, should list it only once. Unticked rows in the use column should be skipped on a run.

Two string settings are needed, `WearTimeValidationFiles` and `WearTimeValidationCriteria`, both user-scoped with empty defaults, so the tab can restore itself. `AddFileToGrid` and `SaveWTVFilesToSettings` get replaced by the new file's own add and save helpers, so the empty bodies in the other part of the class go too. The designer wiring still has to point at handler names that exist after the move, so I need to check that nothing still references a handler I drop. That matters most for the oddly named `linkLabel3_LinkClicked_1` and the `pictureBox3` handlers. The results must also reach the file as wear start times readable through `AGDdata`.

Tests should build a small two-day .agd of one-minute epochs with known wear windows, a short night spike, an axis-2-only burst and a low-count stretch. They should then check:
- Default options give two wear windows starting at 08:00.
- The expected wear minutes and non-wear count come out.
- The threshold, vector magnitude, ignore-wear and day-wear options each change the result as described.

A form-level test should initialise the tab, add the same file twice and see one new row. It should run only that row and check the wear-period cell. It should reopen the file and confirm the stored wear start times match, then remove the dataset cleanly.